Several spots carry casts that add nothing, such as a sub-beat time calculation that casts both sides of a division to float. This noise makes the intent harder to read. I want them tidied with no change in behaviour, especially in sub-beat timing.

In the dance data builder, each pre-sub-beat time is a Mathf.Lerp from minTime to Position. When PreSubbeat is above 1, the fraction is preSubbeatIndex divided by PreSubbeat minus one. Otherwise it is 1, so a single sub-beat lands on the footprint. Both operands are cast to float. The numerator's cast alone already forces floating-point division, because the other side is promoted. The second cast only adds clutter.

I am dropping just the denominator cast and keeping the numerator's, since that one is what prevents integer division. The guard PreSubbeat > 1 keeps the denominator at 1 or more, so divide-by-zero is not a concern. I still need to check that PreSubbeat is an integer type, so that the promotion behaves as I expect. Other files get similar tidying where a cast is already redundant. A test should pin the fractions exactly, for example three sub-beats giving 0, 0.5 and 1 of the span, and a single sub-beat landing at Position.